The profile plot needs the same reference profile editor that the punchcard chart has, in a window that works the same way. Today that editor only works inside the punchcard chart's own result window, because it reads its matrix straight from that window's result object. The editor should serve both charts, so that the window layout and the editing behaviour are shared rather than copied.

PunchcardDefinitionView keeps a ProfilePlotControl property typed as PunchcardControl. In two places, the paint loop over rows and Init(min, max), which sets columnCount, it reaches into plotResult.matrixData. Those two reads are the only thing that ties the editor to the punchcard's result type. The punchcard window is moving into an abstract ProfileControlBase that holds the matrix, the style and columns tables and the tool strip. So I retype the property to that base and read the matrix through a MatrixData accessor on it. I would rather not add a second editor class or an interface just for one member.

The base probably needs to expose MatrixData at internal or wider visibility so the editor can read it; I still need to check that. The base builds the editor through a virtual CreateDefinitionView, so the profile plot can return a subclass, and it sets ProfilePlotControl before it calls Init. Init still assumes the control is set. Painting keeps its null guard. A test should open both result windows and check that the editor's columnCount equals the matrix's ColumnCount for each.